Track code gathers lane, alignment and all connected splines through helpers whose recursion behaviour is left implicit at several call sites. Track setup, local-cache capture and dynamic track building should all gather the full connected spline set, with every caller stating its recursion choice explicitly.

In TrackBase, CaptureSplineLocalCache calls FindAllConnectedSplines without a recursion argument, and the setup path does the same for FindConnectedLaneSplines and FindConnectedAlignmentSplines. DynamicTrack also leaves it out, both when building from a behaviour instance and when setting gizmo visibility. StaticTrack passes recurse: true by name. These callers therefore rely on whatever the default is, which is easy to misread. I want the helpers to take the flag as a required argument, probably under a changed name, so every call site has to choose. That is why I will pass a plain positional true everywhere, including StaticTrack's named calls, instead of keeping a default.

Every caller here wants the whole connected set, so true is right in each place. The local cache must key every spline the lane and alignment lists can reach, or lookups will miss. Other callers of these helpers still need a look. A test should check that a nested instance's lane, alignment and cache lists contain the child splines.